The forms view models no longer line up with the enums and types they use. Several reference lookups filter `ChildFormReferences` by `FormReferenceKind` values that the enum apparently no longer defines, such as `ControlProperty`, `ChildReference`, `Query`, `Object` and `QueryReference`. Some `nameof` expressions also point at types or members that probably are not there, so the component likely no longer builds. Everything should compile against the current model again. Each control should keep finding the same child form reference it finds today, so dialogs and query columns keep working.

In this extensions class, the code that copies a selected element into a new item reads `Name`, `StereoTypeName` and `StereoTypeHierarchy` by reflection. Only the name of the last one is taken from `nameof(CoreItemViewModel.StereoTypeHierarchy)`. Because the lookup goes through `GetType().GetProperty` on the runtime object, the type inside `nameof` only supplies the string. I can point it at `QueryRelationshipTargetViewModel.StereoTypeHierarchy`, which probably still declares that property, without changing behaviour. The same reasoning applies to `nameof(ICurrentStateProvider.CurrentElementStateView)`. That interface most likely no longer resolves, and no current type here obviously owns the member, so a plain "CurrentElementStateView" string keeps the reflection lookup identical. The cost is that a future rename of that property will no longer break the build. Elements without the property, or whose value is null, still leave `CurrentStateId` untouched.

The control-references lookup filters `ChildFormReferences` on `FormReferenceKind.ControlProperty`. Across the sibling files the same lookup is moving to `Selection`: reference and referring controls, query-column refresh, and the command that reuses an existing reference. The `QueryInstance` designer attribute and the visibility service also move to `Selection`, while the context helper uses `Display`. So `Selection` is probably the kind these control references are stored under. Using it here keeps every lookup for a given control pointed at one reference. Otherwise this path would miss the existing reference and always build a fresh one. I still need to check the creation side, where references are made and persisted, to confirm they are tagged `Selection`. The nearby comment about a "control-property reference" will read oddly afterwards and should probably be reworded.

A test should pin down that, for a control with an existing `Selection` reference matching its name, this path reuses that reference instead of creating a new one. It should also check that `StereoTypeHierarchy` is copied when the element has it and is null when it does not. Finally, it should confirm that `CurrentStateId` is set from a non-null `CurrentElementStateView` and is left alone otherwise.